In the detail forms, some calls still carry casts that do nothing, such as a (bool) around a value that is already a bool. This noise makes the binding code harder to read. Remove the needless casts without changing behaviour, so the forms read cleanly.

Where the course row is bound, the Ergebnis field gets `(bool)System.Convert.ToBoolean(...)`. `Convert.ToBoolean` already returns a `bool`, so the cast does nothing and only makes a reader wonder whether a nullable or an object is involved. Dropping it leaves the same overload of `bindControl` being chosen, because the argument type is still `bool`. The parse behaviour also stays as it is: an empty or non-boolean cell still throws, which is what the nearby comment warns about. I am not trying to change that here.

The same kind of noise shows up in the other detail form as `((Panel)panel2).Controls.Add`. That cast is probably redundant because `panel2` is probably already declared as a `Panel`, though I should check its declaration before removing it. There is no new behaviour to test. Building the project and opening both forms with existing data is enough to confirm the fields still bind as before.